There is no way yet to check a model or a Bambu project for broken meshes and mend them. We can describe a repair run and its per-part results, but nothing runs one. A repair job should take a mesh file or a 3MF project and report, part by part, what is wrong: open edges, non-manifold edges, flipped or inside-out faces, collapsed or doubled faces, and whether the part is a closed solid. It should mend the parts that need it and write a copy that keeps the input's format. Painted faces must keep their colours. A check-only mode should write nothing, and an optional image should show the problem faces before and after.

Today the file defines the result side of a repair. RepairRun holds the output path, the map path and a list of RepairedPart entries, and it answers AllFixed and PaintOk. The pieces that do the work exist elsewhere: MeshDoctor.Diagnose and MeshDoctor.Repair, Core.Solid.IsSolid, MeshFile, and the project helpers used by other jobs. What is missing is the driver that joins them into one run from a RepairJob, so I am adding a static entry point that returns a filled-in RepairRun and takes a log callback and a cancellation token.

I am copying the output rule from hollow. The output keeps the input's extension, and the default name is the input's name with " (repaired)" added. A check-only job gets no output path at all. A plain mesh file is read, handled as one part with the identity transform, and written back only if something was mended. A 3MF is extracted and loaded as a project. I walk every placed object's components and check each distinct model-file and object-id pair only once, using the transform of the first component that uses it. I diagnose each part in plate space, meaning the component transform times the item transform, because that is the geometry the slicer prints. A mirroring transform probably changes what counts as inside-out. The mended mesh then goes back through the inverse transform, so the project keeps its own placements. The edits go to ProjectRewrite in one pass. The extracted folder is cleaned up in a finally block, so a failure or a cancellation still tidies up. If no part was actually mended, the output path is cleared and the log says whether the input was only checked or had nothing to repair.

Paint and other per-face extras are the delicate part. The Origin array in the repair result maps each new face to a source face, but only Kept and Moved faces really inherit from that source. Turned and Filled faces should start bare, so I build a carry array that sets those to -1. The Extras delegate guards both the result's face count and the source list's length before it indexes. After the repair I resolve paint references with Features.S forced to 1 and restore it afterwards. Before the run I reset PaintRefs and Solid's sources, because those are global and a previous job could leak state into this one.

For reporting, each part records its diagnosis and solidity before and after, with the reason when it is not solid. It also records AttrsDropped, the count of painted or marked source faces that no result face comes from. When the part has paint, a PaintSurvival report compares every carried face's paint with what it now has and counts kept, lost and wrong faces. That is what lets PaintOk mean something.

The map draws a "before repair" row with each problem face coloured by its first matching flag. It adds an "after repair" row only when something was mended, and in that row filled faces are lime green. Parts left alone show their original mesh in both rows.

The CLI "repair" command and its options still need wiring to this entry point, probably next to hollow. Tests should cover these cases. An open box comes back closed and solid. A clean input writes no file. Check-only writes nothing even when problems are found. A painted 3MF keeps its paint on kept faces and reopens as a valid project. A mesh shared by several objects is reported once.